The main initial-load screen no longer compiles against the current model enumerations. Screen-mode, event-status and status-control values in eSocial.Model.Enumeraveis now have different names, and several old names no longer exist. The DAL, BLL and other forms are moving to the new vocabulary at the same time. This screen must use the new names so that it keeps doing what it does today: pick the right control tables for the initial-load mode, show the correct status icon on each event, and enable the S-2200 section only when the prerequisite events have succeeded.

This form reads a status for every event. In the initial-load mode, currently TelaCargaInicial.S1000, it uses the "c" control tables (s1000c through s2300c). For events that have no "c" table it fills the slot with a fixed placeholder, StatusControleEvento.AssinadoTransmitido. It then enables the S-2200 accordion only when certain earlier slots are Enviado or SucessoComAdvertencia, none of a few others are Erro, and Faseamento2 is set. A switch maps AguardandoRetorno, Erro, Enviado and SucessoComAdvertencia to icons. A query grid adds an image-combo item labelled "Sucesso com advertência" bound to StatusEvento.SucessoComAdvertencia.

The model now speaks a different vocabulary. The initial-load mode is TelaCargaInicial.CargaInicial. Event outcomes are Sucesso, Falha and Processando, there is a None member, and NaoEnviado appears elsewhere. Other code is being updated the same way: the DAL compares against OrigemInicioEsocial.IniciouOutraBaseDados and TelaCargaInicial.ConsultaMensageria, the BLL uses TipoMascara.EmpresaFuncionario, CNPJ, CAEPF and Competencia, and another form uses IndicativoMatriz.MatrizComFilialFora. This form has to follow, or the solution does not build.

I map each old member to its new meaning directly instead of adding compatibility aliases to the enums. Aliases would keep two names for one state and hide which one the database conversion actually produces. So S1000 becomes CargaInicial in all three places it is tested, Enviado becomes Sucesso, Erro becomes Falha, and AguardandoRetorno becomes Processando. The placeholder for events with no initial-load table becomes None, because it only fills a slot that should not look like a real outcome.

Using None has consequences. In the S-2200 check, none of the guarded slots is a placeholder, so None never meets the "not Falha" conditions, just as AssinadoTransmitido never met the Erro ones. I still need to check which icon the switch gives None, probably whatever its default branch sets, and whether that looks acceptable in the accordion. The image-combo item is less clear. I am pointing it at StatusEvento.Sucesso, but its caption still says "Sucesso com advertência" and it sits at image index 0. I need to check how StatusEvento now represents a warning outcome and whether the CustomRowCellEdit handler matches grid values against this item correctly. I would rather settle that than leave a mislabelled icon.

The rest of the change is outside this form. In the DAL, the event-status conversion that produces StatusControleEvento and the default it starts from (now NaoEnviado) must yield Sucesso, SucessoComAdvertencia and Falha consistently, or the gating here will break without any error. The module string that the DAL builds from Modulo.Mensageria and ConsultaMensageria also has to match how this screen is opened. Callers that pass the screen mode into this form need to pass CargaInicial.

A test should fix the gating behaviour. In CargaInicial mode, S-2200 is enabled only when the required slots are Sucesso or SucessoComAdvertencia, no guarded slot is Falha, and Faseamento2 is true. It should stay disabled when any of these conditions fails. Placeholder slots set to None must not block it. A small check that each status reaches the intended icon would catch a wrong mapping in the switch, and a grid check should confirm which rows show the advertência glyph.